In the FATCA NIL packaging code, the local variable that holds the trimmed receiver id is named senderGiinTrim. A comment even has to warn readers that, despite the name, it holds the receiver id. It sits next to the real senderGiin, so it is easy to mix the two up when editing the metadata, _Key file or outer zip entry names. Please give this value a name that says what it is. The generated package must stay exactly the same.

Right now, inside the using block for the PFX signing lease, the code trims row.FatcaEntityReceiverId into a local called senderGiinTrim. That value is used in three places. It is the receiver argument passed to FatcaMetadataWriter.WriteSenderFileMetadata, right after senderGiin. It is the prefix of the resKey path under workDirN. It is the first target name given to FatcaZipIo.RenameZipEntries for the _Key entry. The comment above it admits the name is misleading. The neighbouring _Payload and _Metadata.xml names, plus resFile, really do use senderGiin, so two similar-looking "sender" names end up feeding different FATCA fields. That is exactly where a copy-paste slip would quietly swap sender and receiver in the package.

I'll rename the local to receiverGiin and update all three uses. I'll also shorten the comment so it only says what the value feeds, since the name now explains itself. Another option would be to read row.FatcaEntityReceiverId.Trim() inline at each use. But that repeats the trim three times and risks one spot missing it, so a single well-named local is better. I'm leaving senderGiin alone. The _Payload and _Metadata.xml names, the communication-type fallback to "RPT" and the file cleanup behaviour all stay as they are.

Behaviour shouldn't change at all. The same trimmed string reaches the same parameters and file names. A regression test should package a sample row where the sender and receiver GIINs differ. It should then check that the metadata receiver field, the _Key file in the work folder and the outer _Key zip entry all carry the receiver id, while _Payload and _Metadata.xml carry the sender id.